Several source files in the OutpatientMain namespace carry long lists of using directives for namespaces they no longer reference, and some files repeat the same directive several times. This clutters the headers, hides which modules a file really depends on, and makes it harder to untangle project references. The wanted outcome is for each file to keep only the imports it actually uses, with no change in behaviour.

This file currently imports many namespaces it probably no longer touches: the EMRCommon and EMREntity namespaces, msgcontrol, the Diag entities, DataAccess.Util, the exception and HisMessage utilities, the emr request and response models, RefundRequest.ProcessPS, the general Controls namespace, useraction, and the model, response and charge namespaces. Across the related files the pattern is the same. Imports pile up as code moves around and are not pruned, and a few headers even repeat System.Windows.Forms or the Exceptions namespace. I'm keeping the directives the remaining code likely still needs, such as the manager namespace, DataGridView, DrugInput, DictionarySelector and emr.ext, and trimming the rest per file rather than through a project-wide global using.

The main risk is that a type still resolves only through a namespace I drop, or that an extension method stops binding without a clear name to search for. So each file needs a build after the trim, and any leftover ambiguity should get a look. I also need to check whether the dropped namespaces are still referenced anywhere before I touch project references. This is purely a compile-time cleanup, so runtime behaviour stays the same. The real check is that the solution builds cleanly and the existing tests still pass.